The LiveMonitorIP GUI sources carry a large number of using directives for namespaces that the code in each file no longer needs. This clutter makes dependencies hard to read and may block compilation wherever a referenced namespace or assembly is gone. The files should import only the namespaces they actually use, and should still build and behave as before.

This file imports many namespaces that its code probably no longer touches. Examples are the WmpLiveDataViewer and DailySchedule settings namespaces, DelegateDefine, DataModel, Equipments.Functions, StatusInfo, Logic.Common, Registry, Common.COMMON and Equipments.Common.Functions. I want to keep only System, System.Windows.Forms, FromMain, FW.Commands, FW.Common, Logic and Logic.Equipments, plus the System.Timers and System.Xml.Serialization imports in the 追加 block. The other LiveMonitorIP files get the same cleanup. Some of them also need type references repointed, such as SettingData, LiveMainFormIP and ImageAreaUC, and aliases added where type names now clash. So I will trim each file separately rather than apply one blanket rule.

Before I delete a directive, I have to confirm that nothing in the file resolves a type, an extension method or an attribute through it. Extension methods are the easy case to miss, because no type name shows their namespace. The test is a clean build of the project. There must be no unresolved-type errors and no new ambiguity between same-named types in the remaining namespaces. Runtime behaviour should not change.